After a goal, the player, enemy, ball and goal banner keep restarting their reset or animation every frame until the goal flag clears. This piles up overlapping resets, replays the kickoff sound, and a second goal during kickoff gets its banner hidden early. Each goal should reset everything exactly once.

Right now `Update` in the player script checks `goal` and calls `StartCoroutine(resetPos())` on every frame where it is true. `resetPos` only clears `goal` after `WaitForSeconds(2)`, so for two seconds a new coroutine starts each frame. Each one calls `rb.MovePosition` to (-4, -2), and each later clears `goal` on its own schedule. The enemy, ball and goal scripts use the same pattern. In the enemy, that replays `sound.Play()` every frame. In the goal script, a stale `goalAnim` from the earlier goal can hide the banner of a goal scored during kickoff.

The smallest fix is to keep the existing flag-polling design and add a per-object `resetting` bool. The coroutine sets it first and clears it last, and `Update` skips starting a new coroutine while it is set. I do the same in enemy (`resetting`), ball (`resetting`) and goal (`animating`). The kickoff test should pin these points: the kickoff sound plays once per reset, the goal sound count matches the number of goals, and the banner stays visible when a goal lands during the previous kickoff.